The goal-based guided mode is keyed on a game-mode name that does not match what the rest of the project uses for it. GameManager checks for a "Campaign" mode, while other systems check a mix of other mode names for the same guided-play behaviour. Goals, goal save and load, emergency supplies and the king-taxes toggle should all switch on for the tutorial mode and stay off in every other mode. One goal group's starting organization also names a profession that should match the profession enum. Everything must build, and these features must apply in the same mode.

GameManager gates all goal-related behaviour on gameMode == GameMode.Campaign. That covers writing the three parallel goal-group arrays into save data, rebuilding the goal library with SetupGoals before BindSaveData on load, restoring goal completion state in the coroutine, calling SetupGoals at game start, the early return in the goal-active check, the hourly emergency-supply handout in OnHourTick, and hiding the king-taxes toggle in ValidateKingTaxesToggleVisibility. The guided mode the rest of the project works with is the tutorial. Other systems refer to the same idea under a scatter of names: Conquest, Observe, None, Game, Story, Assignment, ClassBased, Debug, Normal and PlayingWithoutDeath. Probably none of these, Campaign included, agrees with what the GameMode enum now defines, so the checks either fail to build or never fire together.

The fix I want is one mode value everywhere: GameMode.Tutorial. In GameManager that means every Campaign comparison, equal or not-equal, becomes Tutorial, and the sense of each test stays unchanged. Emergency supplies still return early outside the mode or after game over. The king-taxes toggle is still shown only outside the mode and only when a royalty module is active. I considered adding a Campaign alias to the enum, but that would leave two names for one state and keep the confusion alive, so I'd rather fix every call site. The profession in one goal group's starting organization is in the same position: Bishop has to become the name the profession enum actually uses, Teology. The spelling is unclear, but it is what the enum expects.

Save and load need the most care. The goal arrays are written only under the mode check and read back by index only under the same check, and SetupGoals has to run before BindSaveData indexes goalGroupLibrary. All three places must test the same value, or a save will try to read arrays it never wrote. I also need to check whether gameMode itself is stored as a number in save files. If it is, older saves could load into a different mode now, and that needs a look.

The other files have to move with this one, or tutorial behaviour will split across systems. That means menu panel hiding, no crimes, no royalty ticks, soldier war gating, the cooking-goal meal minimum, the tutorial work-group start list, no reputation decay, visitor spawns that ignore UnsafeTourism, and no death from health conditions. Several unrelated enums in nearby code need the same kind of fix: CurrentGoalBonusUsage.Always, ResourceConsumeOption.Start, and a zero WealthClass instead of Undefined. The comments in GameManager still say "campaign", and I'll leave that wording alone here.

A test should start a game in Tutorial mode and check three things: goals are set up, the king-taxes toggle is hidden, and emergency supplies are handed out on the hour tick. It should then save, reload and confirm that goal completion and elapsed times come back by index. A second run in a non-tutorial mode should show no goals and no supplies, and the toggle should follow the royalty modules.